Buying several upgrade tokens in one purchase from the upgrade tokens shop charges only the price of a single token, while the player still receives the full count. Each token bought should be paid for, so multi-token purchases stop undercharging players.

Right now BuyUpgradeToken calls wallet.Withdraw(setEntry.Price, reason) once, and the comment even says the entry price is withdrawn once per call no matter what upgradeTokensToBuyCount is. Then wallet.Put grants upgradeTokensToBuyCount tokens. So buying three tokens costs the same as buying one. The price is per token, so the withdrawal has to scale with the count. I'll use the Withdraw overload that takes a currency and an amount, passing setEntry.Price.Currency and setEntry.Price.Amount multiplied by upgradeTokensToBuyCount. That keeps the same reason object and avoids building a new price value. I'll also fix the comment so it says the price is charged for each token.

Earlier in the method there is probably an affordability check. It still needs a look to confirm it compares the wallet against the total price rather than a single unit. Otherwise a player could pass the check and then fail or go negative on the withdrawal. The daily and weekly limit bookkeeping after this point probably already counts by upgradeTokensToBuyCount, but I should check that too. A test should start a player with 100 soft, buy 3 ScoutTokens, and assert that 70 soft is left and 3 tokens are granted.